The historical data tables for the selected sensor and the comparison sensor never show the oldest reading. When a reading has a timestamp but no value, the row repeats the value of the row before it instead of showing blank. Separately, the comparison sensor's sub-value curve on the graph can disagree with the table. It converts to Fahrenheit whenever the parameter name mentions temperature and °F is chosen, even when the data is already in °F. It never converts °F data back when °C is chosen. Tables and graph should show every reading, faithfully, in the unit the user picked.

The tabular loops all count down from the last index with the condition i > 0. That covers the selected sensor, plus the comparison sensor's sub-value and main-value paths. The row at index 0 is therefore never visited, and the oldest data point silently disappears from every table. The value string for the selected sensor, temp, is declared once before its loop. The comparison sensor's temp1 also lives outside the loop body. It is only assigned when the value cell is non-empty, but the add happens whenever the timestamp parses. A row with a timestamp and an empty value is still added, and it carries whatever the previous row left behind. The existing comments even describe this behaviour, so it is known rather than hidden.

The fix for the tables is to run each loop down to i >= 0 and to clear the value at the start of every iteration. For the selected sensor I can simply move the declaration of temp inside the loop. For the two comparison paths I reset temp1 to "" as the first statement, because temp1 is probably used elsewhere in the method. Including row 0 should be harmless even if that row is odd in some data sets. Any row whose timestamp fails long.TryParse is already dropped, so a non-numeric first row still does not reach the table. I also update the comments around both adds so they describe the new behaviour: an empty value now shows as empty.

The graph problem is in AddSubValueDataSourcetoSecondaryCurve. It decides on conversion by looking at ComparableParameter and lastSelectedTempUnit. ComparableParameter names the chosen parameter but says nothing about the unit the values arrive in. As a result, values already in °F get converted again when °F is chosen, and °F values stay untouched when °C is chosen. The sub-value table path already compares the header text with the chosen parameter. The graph should make its decision on the same basis, from the unit stated in the header of the sub-value column. So I pass the header in as a parameter instead of reaching for ComparableParameter. At the call site that header is allSecondaryCurveGraphData.Axes[2], matching column index 2 that the method reads values from.

With the header in hand, the rule is symmetric. If the header mentions Temp, °F is chosen, and the header does not contain °F, I convert to Fahrenheit. If the header mentions Temp, °C is chosen, and the header does contain °F, I convert to Celsius through UnitConversionHandler. Otherwise the value is plotted as received. This avoids double conversion and fills the missing °F-to-°C direction.

Some edge cases and follow-ups remain. Axes[2] assumes the secondary curve response always has at least three axis entries whenever DataPoints is non-null. The call sits on the sub-value branch, so that is probably true, but I want to confirm it against the response model before relying on it. Anyone else calling AddSubValueDataSourcetoSecondaryCurve has to supply a header now, so I should search for other call sites. The method's existing behaviour stays as it was: long.Parse on a bad timestamp ends the loop via the empty catch, and points already added are kept.

Tests should pin down several things. The row at index 0 appears in all three tables, still ordered newest first. A row with a timestamp but an empty value yields an empty value rather than the previous reading. A row with an unparseable timestamp is still dropped. For the graph, a °C header with °F chosen is converted once. A °F header with °F chosen is left alone. A °F header with °C chosen is converted to Celsius. A non-temperature header is never converted.